When the video button is disabled, its pulse animation keeps running even though the coroutine is stopped. If the button is re-enabled, an old scale sequence can still be playing while a new one starts. Disabling should fully stop the pulse, so that re-enabling starts one clean animation.

Right now the disable handler only calls StopCoroutine on _corotine. VedioButtonDoTween builds a DOTween Sequence that starts with a DOScale on rect and keeps it only in a local variable. Stopping the coroutine prevents new sequences from being scheduled, but the sequence already running has no owner to stop it. It keeps scaling the RectTransform after disable. When OnEnable starts the coroutine again, that leftover sequence probably overlaps the new one and the two fight over the scale.

I will store the sequence in a field whenever it is created and call Kill on it in the disable path, next to the coroutine stop. I could call DOKill on rect instead, but that would also cancel any unrelated tweens on the same transform, so holding the specific sequence is narrower. Killing a sequence that has already finished should be harmless, but the null check still covers the case where no sequence was ever made. One thing still needs a look: whether isStartTween or the scale need resetting so a re-enabled button starts from a consistent size. A test should disable the button mid-pulse and check that the scale stops changing, then re-enable it and check that only one sequence is active.